The converters format month counts and calendar weeks through extension methods on plain types like int, string and DateOnly. These helpers show up on every such value across the codebase. They should stop extending those primitive types, and what the converters display and parse must stay exactly the same.

Right now IntToMonthCountConverter calls i.MonthCount(culture) for a single int. For an IEnumerable<int> it calls the same method lazily inside Select, so ComboBox sources convert item by item. Any other value gets DependencyProperty.UnsetValue. ConvertBack relies on the extension receiver being null-tolerant: (value as string).ParseMonthCount(culture) hands null to the parser for non-string input. DateToWeekNameConverter follows the same pattern with CalendarWeek and ParseCalendarWeek. I'll route both converters through static calls on DisplayFormatter, passing the value and culture explicitly. This removes the hidden null receiver and leaves int and string unextended, instead of just keeping the extensions and hiding them.

Each branch and the lazy Select stay as they are. A non-string still reaches the parser as null, so its result is still decided there. Other callers of the old extensions probably exist and still need a look. Tests should cover the single-int, list and unsupported-type results, and ConvertBack with a non-string value.